The variable names in the coin-collecting movement code and in the pathfinding update are misleading. The nearest coin's coordinates are called `squareX`/`squareY`, the squared distance is a bare `c`, and the per-frame movement amount is `dist2`. Please give them names that say what they hold, so the movement logic is easier to follow. Behaviour must not change.

In the collector's update, the code gathers every object tagged "coin" and computes the squared distance from the collector to each one. It stores that value in `c`, keeps the coin with the smallest value as `target`, and copies that coin's position into `squareX` and `squareY`. Those two values then decide the direction signs `iX`/`iY` and whether horizontal or vertical movement wins. Nothing about them is a square: they are the target's coordinates. And `c` is really a squared distance compared against `lowestDist`. I'll rename them to `targetX`, `targetY` and `dist` and touch nothing else. The assignment of the target coordinates stays inside the loop, and the empty-coins case still leaves them at zero, exactly as now.

In pathfinding, `dist2` is not a distance. It is `moveSpeed * Time.deltaTime`, the maximum movement passed to `Vector3.MoveTowards`, so `step` describes it better. Each rename is local to its method, so no other code should need updating, though a quick search for the old names is worth doing. A check only needs to confirm identical behaviour: the collector still heads toward the nearest coin along the dominant axis, and pathfinding still advances by the same per-frame amount.